The drawing code switches on the current element-type code using bare numbers 1 through 12. This happens in the plan view, both elevation views and the input preview. Nobody reading a case can tell which member kind it handles without cross-checking other code. The numbering is also out of order, with 11 sitting after 4 and 12 at the end. A mismatch between the radio buttons, the selection logic and the highlight drawing would be easy to introduce and hard to spot. Every place that tests the element code should say which member kind it means, and behaviour must stay exactly as it is.

The rendering code keys every selection highlight on the integer `element`. In the plan view, one switch handles the single selected member (`selected_N`) and another loops over `range[1..range_N]`. The front and side elevations have the same pair of switches. Each of the three input-preview sections also has an `element == 9` test that draws the baseline guide lines. The numbers carry all the meaning. Code 1 checks `f_exist` and draws a 40 px circle, 2 draws a frame line, 3 and 4 both read the `w_` tables, and 6 and 11 both read the `w2_` tables. The comments already have to explain this: "Code 11 highlights the second wall kind…" and "codes 1 and 2 both highlight the frame…".

The real issue is coupling. The same integers are assigned in the radio-button handlers, such as `element = 12` under `radio12`. They are also tested in the selection code, which has its own switch with cases 1, 2, 12, 3, 4, 11, 5 and so on. Nothing ties those three places together except matching literals. I want one named constant per code, used everywhere the code appears.

The constants I plan are `_COLUMN`=1, `_GIRDER`=2, `_PANEL`=3, `_FLOOR`=4, `_SPRING`=5, `_PANEL2`=6, `_FPANEL`=7, `_DAMPER`=8, `_BASELINE`=9, `_PANEL3`=10, `_FLOOR2`=11 and `_ARC_SPRING`=12. C# case labels need compile-time constants, so these must be `const int` fields visible to the form code, not static readonly fields or properties. I still need to check where they are declared and confirm that each value matches the literal it replaces. A wrong value would compile cleanly and silently misroute a highlight. An enum would be tidier, but `element` is an `int` assigned and compared in many places across several files. Switching its type would widen the change and force casts, so named int constants keep this a pure rename with identical values.

Some edge cases are worth keeping intact. The elevation switches have no case for 7 or 11, and the range loops in the plan view skip 9. The stacked case 1 and case 2 labels in the front elevation stay stacked. The side elevation keeps them separate because it draws from the Y arrays. None of that changes, because only the labels change and no case is added or dropped. Some existing comments still refer to codes by number, and they will read a little oddly next to the names, so I may touch them up. The rule that `base_direction` 0 means vertical in plan and 1 means vertical in the side view is untouched.

The same substitution has to happen in the selection routine and in the radio-button handlers, so every reader and writer of `element` uses the names. Otherwise the coupling problem simply moves. I should search for any other `element ==` or `element =` literals, probably in mouse handling and in the property or dialog code, and convert them in the same pass.

No automated test covers drawing, so the check is behavioural. For each radio button I would select a member in plan, front and side views, both singly and by range. The highlight pen, shape and offsets should be the same as before. The baseline preview should still freeze at `stop_x`/`stop_y` once `base_input` is set. A compile-time check that each constant equals its old literal would pin the mapping down.